The daily-task id constants for fight, reborn and claim missions are being dropped from the `DailyTask` constants class, leaving only `USE_CASINO`. The startup test still refers to the versus-fight id, so it would stop compiling. It should keep checking that daily-mission progress survives a reboot.

The startup test turns music, sound and vibration off and records one unit of progress on the versus-fight daily mission through `DailyTask.PLAY_VERSUS`. It then boots again on the same data directory and asserts that the three flags are still false and that `GetDailyMission` for that mission reports a number of 1. `PLAY_VERSUS`, `PLAY_ARCADE`, `PLAY_SURVIVAL`, `REBORN_BY_VIDEO` and `CLAIM_TASK` are leaving the constants class, so this reference breaks.

I could declare a local constant in the test, but the meta tests are switching to the plain ids (1, 2, 3, 4) and keep only `DailyTask.USE_CASINO`. For consistency I'll use the literal 1 in both the update and the lookup. That is the same value `PLAY_VERSUS` held, so the test's meaning doesn't change. It still pins that a mission count written before `Play.Boot` reads back as 1 afterwards. It also pins that the sound and vibration settings persist alongside it. The id must match in both calls, or the assertion would read a different mission.